When the deployment wizard creates stored procedures and user-defined functions, the log never says they were created successfully, unlike tables, indexes, triggers and other objects. Users reading the output cannot confirm these objects deployed. Each created procedure and function should be reported like every other object.

In the procedure and function deployment loops, the code runs the CREATE through ExecuteNonQuery, calls SetPriorityOnObject, and then IncrementProgress. Unlike the paths for tables, indexes and other objects, it never raises a success notice. That is why the log has no "The storedprocedure '…' was created successfully." or "The function '…' was created successfully." lines. The fix is to call CreateSucceeded with DBEObjectType.StoredProcedure or DBEObjectType.[Function] right after the priority is set. It should take the object name and GetProgressPercent(False, 1), which probably matches how the other object types report.

I report the name only, not schema-qualified, so the message text lines up with the existing format. The metadata test should expect "storedprocedure 'GetActiveProducts'" and "function 'fnLevelName'" in the success lines. A wizard test also changes its pre-deployment script expectation; I'll need to confirm how that relates before finalizing.